The new-project wizard asks for the author's department, but that value never reaches the project's saved data as the author's department. It lands in the project department field instead. The author's department should be saved and loaded with the rest of the author details, so the project data stays correct.

Right now this object model class has author fields for phone, fax and company, plus a ProjectDepartment field, but nothing for the author's department. The wizard's closing code sets artd.ProjectDepartment from this.AuthorDepartment. That works only because there is no author-side field to put it in, and it leaves the project department holding the wrong thing. I'm adding an AuthorDepartment string property that defaults to string.Empty, like its neighbours. It also has to be copied in the copy-from-other routine next to AuthorCompany. Otherwise a copied ArtData silently drops it.

Serialization probably picks up the public property through ArtData.LoadFromXML and its save counterpart. That still needs a look, along with older artdata.xml files that lack the element. Those should load with an empty value. The wizard assignment then moves to AuthorDepartment. A test should fill the department combo and read artdata.xml back, confirming AuthorDepartment holds the typed value.